When a network download goes wrong, the network controller doesn't fail gracefully. If a request fails outright and never gets a response, the status bookkeeping and the saving of the config's Last-Modified value can throw. If the HTML layout download errors out, the code still tries to read its bytes. If the layout zip can't be read or extracted, the temporary zip file is left on disk and the download is never disposed. A duplicate controller that destroys itself also keeps running its own startup. Failed downloads should be treated as failures and cleaned up, so the app can keep going.

After the coroutine finishes waiting on httpRequest, it reads httpRequest.response.status right away and stores it in previousStatus. It then checks response.headers for Last-Modified whenever the URL is configURL. A request that ended in an exception can leave response null, and both reads then throw inside the coroutine. I'll use 0 for previousStatus when there is no response. I'll also require a non-null response before touching the headers, so nothing gets written to the ConfigLastModified PlayerPref when the request failed. The code that reads previousStatus later still needs a check that 0 reads sensibly as "no status".

In the HTML layout path, only htmlWWW.bytes.Length == 0 is treated as failure. A WWW that reports an error may still return bytes, for example an error body, and those bytes would be written out and unzipped as if they were the layout. I'll check htmlWWW.error != null before the length check. Either condition sets AssetController.htmlFailed, disposes the WWW and extracts nothing, as the empty case already does. The comment will say "failed or empty".

Extraction writes zipBytes to htmlLayout.zip under persistentDataPath, reads it with ZipFile.Read and extracts each entry, skipping any entry that IsInsideFolder rejects. If ZipFile.Read throws on a corrupt archive, or an Extract call fails, File.Delete and htmlWWW.Dispose() never run. I'll wrap the read and extract loop in try/finally so the temp file is always deleted and the WWW always disposed. I'm choosing this over a catch that swallows the error: the exception still surfaces, and cleanup is guaranteed either way. The entry-skipping logic stays exactly as it is.

In Awake, the duplicate branch calls Destroy(this) but then carries on and resets parentMenu and the rest of the setup. That can clobber state that belongs to the surviving instance, so I'll return right after Destroy. The same early return belongs in the duplicate branches of AssetController and CacheController. For tests, I want to pin down the following. A request that throws should leave previousStatus at 0 and leave the stored Last-Modified untouched. A layout download with an error should set htmlFailed and extract nothing. A corrupt layout zip should leave no htmlLayout.zip in persistentDataPath afterwards.